A self-directed brokerage customer cannot go from the buy and sell form to the trade review and then to the order confirmation. The navigation service knows nothing of these screens, so routing to them has nowhere to land. Buying or selling a stock should carry the customer through form, review and confirmation, and the order should end up among the account's orders. Without this the trade flow is dead on arrival.

Right now the navigation service's constructor registers the view-model-to-page mappings and registers only one Shell route, the OTP page under LoginViewModel.OtpRoute. The mapping list covers InvestOrdersViewModel and ExchangeAgreementsViewModel, but nothing for the buy and sell form or its review. The form sends the customer on with GoToAsync to DashboardRoutes.BuyAndSellReviewTrade, passing a dictionary of values. The review then calls PushAsync on TradingViewPageConstants.ORDERCONFIRMATION. Neither route string is registered with Routing, so Shell cannot resolve either one.

I'll register both routes next to the OTP route. I'll use the constants the view models already navigate with rather than repeating the strings, so the two sides can't drift apart. I'll also add BuyAndSellStockViewModel and BuyAndSellReviewViewModel to the mapping list, so that NavigateAsync(Type) and the page lookup can find them like the other Invest screens. The confirmation page is only ever reached by its route, so it gets the route and no view-model mapping. Other pieces have to exist too: the two view models and TradingMarketHoursHelper must be registered in the container, and the pages and constants must exist.

A test should build everything through the app's container with a recorded navigation service. It should check that the form navigates to the review route with its values, and that the review pushes the confirmation route. It should also check that the placed order, 10 shares of JLV, shows as Open in the account's orders and that buying power drops to match.